Two scheduling windows in Shifts are hard-coded numbers. One is how early before a shift's start it already counts as the current shift (one hour now). The other is how far ahead slot searching looks (a week now). These should be tunable from one place so they can be adjusted and kept consistent.

Right now Current treats a shift as current from one hour before Start (the literal `1f`) until End. It prefers a shift whose State is Scheduled and otherwise falls back to any shift in that window. The slot-search loop further down stops once a candidate start `s` is past `now + 24f * 7`. Both limits are magic numbers buried in expressions. The early window also appears twice in Current, so changing it means touching both predicates and hoping nothing else repeats it. I'm replacing them with named values: EarlyHours for the lead-in and ExtraSearchDays for the search horizon, multiplied by 24 hours.

The existing loop comment still talks about "a week out", so I should reword it or confirm it still holds. I also need to check whether other code probably hard-codes the same one-hour or seven-day assumptions. Where these values live and get their defaults is the part I'll settle alongside. Tests should pin that Current returns a shift exactly EarlyHours before Start and not just before that. They should also pin that search stops at the configured number of days.